Several UI labels and messages show raw localization keys instead of readable English. In the friend detail panel, the request buttons read "acceptFrd" and "cancelRequest". Similar keys appear elsewhere: "redraw" on the summon screen, "leaderCannotQuit" in a guild alert, "canChallenge" in the arena. Players should see proper text such as "Accept request" and "Cancel request", and the tests should check for that text rather than the keys.

Right now the friend detail menu's Action button label renders the bare key. Before accepting an incoming request it shows "acceptFrd", and after sending one from search it shows "cancelRequest". This probably means the English localization table has no entries for these keys, or the lookup falls back to the key itself. The same thing happens in the guild, arena, summon, achievement and explore screens. The fix belongs in the localization data, not in per-screen string literals. That way every place that uses a key benefits, and the screens keep calling the same lookup. Screen-side workarounds would scatter English text through the code.

In this friends test file I update the two assertions to expect "Accept request" and "Cancel request" on Detail + "Menu/Action(Clone)/Label". I leave the rest of each flow unchanged: the accept request call for user 10005, the add_friend message, the send/cancel request sequence for 10003, and the "Add friend" label on GuildAction. A test should still pin the exact rendered label, so a missing translation shows up as a failure. Other test files assert the new strings too. I need to check that each translated value, including spacing such as "3 day 5 hour", matches what the tests expect.